When a calibration coefficient other than 1 is set, the mouse readout over the image behaves wrongly. The pixel value shown (grayscale or RGB) is read from the wrong location. Near the image edges, the position can be treated as outside the image when it is actually inside, or the other way round. The displayed position should stay in calibrated units. The bounds check and the pixel lookup, however, should use actual image pixel coordinates, so the readout is correct under any calibration.

Right now the handler works out MousePosition as cal times the mouse coordinate divided by Math.Max(this.Scale, 0.01), rounded to two decimals. That calibrated, rounded point is then used for everything. It is compared against ImageLayer.PixelWidth and PixelHeight, and it is passed to GetGrayPixel or GetColorPixel. The existing comment even admits this. With cal not equal to 1, a calibrated length gets compared against a pixel count, and the sampled pixel is at cal times the true location. So with cal above 1 the readout samples the wrong spot, and it reports "outside" too early.

I'll keep MousePosition exactly as it is, since it's the user-facing calibrated coordinate. Next to it I'll compute a separate pixelPosition: the mouse coordinate divided by Math.Max(this.Scale, 0.01), with no calibration and no rounding. The bounds test and both pixel getters will use it. I could divide MousePosition by cal instead, but that would carry the rounding error into the pixel lookup and would break if cal were zero. Going back to the raw mouse coordinates avoids both problems. The checks on position.X and position.Y being negative stay as they are, and so does resetting MousePosition to the origin when the cursor is outside.

A test should set cal to something like 2. It should then check that a point inside the image but beyond half its width still counts as inside. It should also check that the grayscale or RGB value matches the pixel under the cursor, while MousePosition still shows the calibrated value. With cal equal to 1 the behaviour should be unchanged.